Cars that turn up in an event message but are not in the project yet fail to build: the call that creates their data item no longer matches how car data items are now made. They should build and keep the project's report name and line, marker and width settings.

At present, when a car from the event message has no car data item, this code calls myDataDistribution.GetNewCar with the car ID, "Unknown" categories, empty team and make, the current session ID, ncp.CarColor, False, and then ncp.LineStyle. The project load path elsewhere in Main now calls GetNewCar with a report name after the custom-category flag and an initialization object after the line style. This older call probably no longer compiles, and the placeholder car would also miss the report name and marker settings held on ncp.

The fix is to match that signature: pass ncp.CarReportName before ncp.LineStyle. After it, pass a BrivoVik.Core.CarDataItemInitializationObject built from ncp.LineWidth, ncp.MarkerColour, ncp.MarkerSize and ncp.MarkerStyle. That is the same thing the load loop builds from a CarProjectItem. The car number still reuses emn.Cars(I), as before. Any other GetNewCar callers in the project still need a look. A test should check that the new item carries ncp's report name, width and marker values.